In SerializedMoveData, the teleport destination and pre-teleport tile ids are computed with the same tile truth-tested twice (`x && x ? ...`). The doubled check is confusing noise that makes readers look for a missing condition. The behaviour should stay exactly as it is, but read plainly.

Right now the constructor sets m_nTeleportDestination with the condition moveData.m_teleportDestinationTile && moveData.m_teleportDestinationTile, and it sets m_nPreTeleportTile the same way with m_preTeleportTile. The second operand only repeats the first. Unity's implicit bool conversion on an object already gives false both for a real null and for a destroyed tile. So a single test covers both cases, and the comment above already says this. The doubled form looks like a typo, maybe for a test on some other field, and a reader may go hunting for a condition that isn't there.

I reduce each ternary to a single truth test. A live tile keeps its m_nId, and a null or destroyed tile still stores -1, so nothing changes in what gets serialized. I'm not switching to `?.`, because that skips Unity's destroyed-object check and would read m_nId off a dead tile. There is no new behaviour for a test to pin down. An existing round-trip check would only need to confirm that a destroyed or missing tile still serializes to -1.